Marshalling a message whose presentation or model type (KVOclPres or KVOclModel) is unset crashes with a NullReferenceException partway through writing the telegram. An absent type should instead go over the wire as the K_VOCL NULL value, consistently across every dialog's marshal code.

Right now the marshal routine turns each Type into a K_VOCL value by parsing the type's simple Name with Enum.Parse, case-sensitive here. When KVOclPres or KVOclModel is null, dereferencing .Name throws before anything is written for that field. The ids and sequence already written stay in the telegram, so it is left half built. The existing comment warns only about names that match no member. Null is a separate failure, and it is probably a legitimate state for messages that carry no type.

I'll guard each field inline and emit K_VOCL.NULL when the Type is null, keeping the Enum.Parse path unchanged otherwise. I could add a shared helper instead, but the same expression is copied across many dialog classes, and an inline ternary keeps each edit local and uniform. Unknown non-null names still throw, as documented. A test should marshal with each field null in turn and assert NULL is written and the remaining fields follow. Unmarshal via M2TypeHelper probably needs checking so that NULL maps back to null.